The money type hard-codes its two core rules as bare numbers scattered through the file: the rate between magnitude units (1000) and the size of the unit-letter alphabet (26). They appear in normalization, in unit-string formatting and parsing, and in the int, long and double conversions. This makes the code hard to read and easy to break, because changing either rule means finding every occurrence and keeping them all in sync. Each rule should be defined in one named place and used everywhere, with no change in behaviour.

Right now the normalization loop multiplies by 1000 and steps the unit down when a value is too small. It also divides by 1000 and steps the unit up while the absolute value is at least 1000 and not infinite. GetUnitString builds a bijective base-26 string with `% 26` and `/ 26`. The parser sums `(chars[i] - 64u) * Pow(26, ...)`. The int, long and double conversions each scale by `Pow(1000, unit)`. The same two facts repeat in ten places. Nothing ties them together, so if one is edited and another is missed, formatting and parsing, or normalization and conversion, drift apart without any error.

I want one constant for the unit rate and one for the alphabet size, UnitRate and AlphabetNumber, declared in this type if they are not already there. Every literal 1000 and 26 is then replaced with them. Their type matters. Mathf.Pow takes floats and System.Math.Pow takes doubles, so an integral constant is the easiest choice: it converts implicitly to both and also works in `value *= ...` and in the comparison. A double constant would not compile in the Mathf.Pow calls without a cast. I leave the character offsets 65 and 64u as they are. They encode the position of 'A' rather than the alphabet size, so they are a separate concern.

This is a pure refactor, so tests should pin down the current behaviour. Normalization of values just below and at 1000 should move the unit exactly once. Small values should climb back down and stop at unit 0. Infinity must not loop. Unit strings should map 1 to "A", 26 to "Z", 27 to "AA" and 53 to "BA", and parsing should invert each of these. The double, int and long conversions should give the same results as before, including the out-of-range cases that return invalid.